When a downloaded show fails to install, the install flow carries on as if everything worked. A missing download file or an extraction failure is only logged, and the window then goes on to "Checking Show ..." with nothing installed properly. Shows are also unpacked into a folder named after the show's name rather than its install location, so they can land in the wrong place. Failures should be reported to the user, and installs should go to the right directory.

Right now `UnzipShow` catches every exception, logs it through `CQLogger.ApplicationException` and then swallows it. The install sequence also throws away the result of `ValidateZipFile()`. The progress window therefore goes from "Validating ..." to "Installing ..." to "Checking Show ..." whether or not the archive was there or unpacked. Both `UnzipDownloadedShow` and `UnzipShow` build the target path from `show.ShowName`, which is probably not where the rest of the code expects an installed show to be. I'll switch both to `show.InstallDirectory` so the directory that gets deleted and the one that gets unzipped into both follow the install location.

I don't want to add error reporting inside `UnzipShow` itself. Instead I'll keep the logging there and rethrow. That way callers decide how to show the failure. In the install flow, I'll wrap validation and unzipping in one try. If `ValidateZipFile` returns false, I'll throw an `InvalidDataException` saying the downloaded show file was not found. Any exception goes to the existing `HandleDownloadError` and the flow returns before the checking stage. Rethrowing changes behaviour for every other caller of `UnzipShow`, so each one still needs a look to make sure it handles the exception now. Tests should cover three cases: a missing zip stops before 66% and reports an error; a corrupt archive surfaces through `HandleDownloadError`; and a show whose install directory differs from its name unpacks into the install directory.